The program looks for its profile and language texts, and resolves the texts' relative update address, in the host's base directory. When the code runs inside a host that starts from another folder, such as a test runner or a service host, none of these files is found. They should always be found in the folder where the program's own assembly lives.

Today STR_ProgramFile joins a name onto AppDomain.CurrentDomain.BaseDirectory. The update check in the version-reading method also builds its base Uri from that directory. BaseDirectory belongs to whatever process loaded us, not to our assembly. Under a test host, or a service whose host runs from elsewhere, it points at the wrong folder. The profile and the texts then go missing, and a relative UPDATE_URL resolves against the wrong place. The new tests already build the profile path from typeof(LSModule).Assembly.Location, so the module has to agree with them. I'll take the folder from Path.GetDirectoryName of our assembly's Location inside STR_ProgramFile, and add a comment saying why.

For the update address I won't write the directory logic out a second time. I'll use new Uri(STR_ProgramFile(LANGUAGE_FILE)) as the base. A base Uri made from a bare directory path without a trailing separator would drop the last folder when a relative path is resolved against it. Using a file inside the folder gives the right base.

Tests should check that a profile written next to the assembly is read and written back by Main. The doc comment should say "programs'" to match the new comment.